In UIWing, two local variables have names that don't say what they hold: the tween-finish callback's GameObject is `obj`, and the counter in the attribute-string loop is `iii`. Rename them to describe their roles, so the code is easier to read and maintain, with no change in behavior.

OnTweenFinish casts its argument to a GameObject called `obj` and destroys it immediately if it is non-null. In my reading that argument is the panel being faded out, so `panel` says what is being destroyed. In the attribute-formatting block, `iii` counts the entries of `attr` as they are appended to `attrStr`. It also decides where a "\n\t" line break goes, before the second and fourth entries (index 1 or 3). `attrIndex` makes that role clear.

This is a pure local rename. I leave the logic alone on purpose: the cvalue array of 17, the break positions, the string format and the combat calculation all stay as they are. Both names are local to their methods, so no other code is affected. No new test is needed. At most, I check that the formatted attribute text and the panel teardown look the same as before.